On Mono, clicking quickly through the employee list in the HRM form sometimes throws an exception while the employee's photo loads asynchronously in the photo box. The form should let users move between employees as fast as they like without crashing. The photo should always show the current employee's picture.

In the FormHRM constructor I already work around a Mono quirk: it drops DataMember bindings set inside InitializeComponent, so I reassign them afterwards. The photo has a similar Mono problem. pictureBoxFotka loads its image asynchronously, and when the selected employee changes before the previous load finishes, Mono's PictureBox throws. The likely cause is that a new load request cancels or overlaps the one still in progress, which .NET tolerates and Mono does not.

The simplest fix is to set WaitOnLoad to true in the constructor, next to the other Mono workarounds, so the picture loads synchronously and no two loads are ever in flight at once. Cancelling the pending load or catching the exception would mean reaching into every place that sets the image. The cost is a short UI stall if an image is large or slow to reach, which seems acceptable for local employee photos. I'll mark the line as a Mono workaround in uppercase, and rewrite the existing comment in the same uppercase style. To test on Mono, switch rapidly between employees that have photos and confirm there is no exception and the box shows the photo of the employee who ends up selected.